The test harness that runs the Player can only send it a fixed block of input commands with the data folder set. This rules out two kinds of test. One needs extra environment settings, such as an A/B overrides file or a certificate file pointing the feedback mail at a local sink. The other needs real wall-clock time to pass between commands so a network answer can arrive. Tests should be able to set both.

Right now `play` sets only GAME_DATA_DIR in the process environment. It then writes every command, joined with newlines, to standard input in one call before closing it. The feedback-mail test has to hand the Player an AB_OVERRIDES path and an SSL_CERT_FILE. It also has to wait for the real SMTP exchange to finish before taking the next screen. The game's own "wait" command only steps game time, so it cannot cover this. Writing everything at once also means the whole input has to fit in what the pipe buffers. That is probably why the prestige fixture carries a comment about staying under 64 KB, and that comment can go once commands are written one at a time.

I'll expose a public dictionary on PlayerRun and copy its entries over info.Environment after GAME_DATA_DIR. That lets a test override that value too. In the loop, a command starting with "sleep " is not sent to the Player. Instead the harness flushes what it has written so far, then sleeps for the given number of seconds. The number is parsed with the invariant culture so "8" or "0.5" reads the same on any locale. Every other command is written with a trailing newline. A test should show that the sink receives the mail after a sleep, and that existing runs behave as before.